Calling LogInfo, LogWarning or LogError with only a message and no extra arguments still runs the text through String.Format. So a message with a literal brace, such as a JSON snippet or an exception text, can throw FormatException and lose the log entry. A plain message should be logged exactly as written. Formatting should apply only when arguments are passed.

Each of the three public logging methods passes Message and Params straight to String.Format before calling LogEntry. When a caller passes no arguments, Params is an empty array, but String.Format still parses the message as a composite format string. An unescaped "{" or "}", or a "{0}" that belongs in the text, then throws FormatException. A log call should never fail because of the text it is logging. The doc comment already warns about doubling braces, which shows the trap is known.

I'll skip formatting when Params is null or has length zero, and pass Message through unchanged. A null check is needed because a caller can pass null explicitly for a params array. I could escape braces or wrap the call in try/catch, but both would hide real format mistakes when arguments are present. I'll update the comment to say plain messages are logged as is. Tests should log "a {b} c" with no arguments and get it verbatim, check that "{0}" with one argument is still substituted, and check that an out-of-range placeholder with arguments still throws.